The J16 answers-export test only checks the full name, the choice description and the question text of each exported row. It never checks that every row reports the question's type or whether the listed choice was actually selected. Those columns matter to anyone reading the export, and a regression in them would go unnoticed. The test should cover both, tied to the matching choice.

Today J16_AnswersExportListsDetailsOfEachFinishedSheet finds the four answer rows for the two people and checks their sorted names. It then checks the sorted choice descriptions ("No", "No", "Yes", "Yes") and that every row's "Question" cell reads "Is the shelf full?". The "Question Type" column and the "Was choice from Multiple Choice selected?" column are not looked at. If the export wrote a wrong type, or flipped or dropped the selected flag, the test would still pass.

I want each row's type and selection checked against its own choice, not as separate sorted columns, because checking them apart could hide a mismatch between choice and flag. So I join the three cells per row into one string and compare the sorted result. I expect "multiplesingle No 0" twice and "multiplesingle Yes 1" twice. That means the "Yes" choices are the selected ones, and the flag is written as 1 or 0. The exact type text and that flag format are what I'm pinning down. It is probably worth confirming both against how the exporter formats those cells. I also widen the comment above the test to mention the type and selection. No other code needs to change for this.